Exception messages in the plot client's data cursor code, and across the axis-system code, are fetched by number through a helper whose class and method names are unreadable, for example `GHXEMPHLKY.UBPVJQFADM(8139)`. Anyone reading a throw site cannot tell what the call does, and searching for or reasoning about message lookups is awkward. The message lookup should have a clear, descriptive name everywhere it is used. The same numeric message IDs, the same exception types and the same runtime behaviour must be kept, so that callers and tests see no difference.

In this data cursor class, each guard clause throws with a message from `global::GHXEMPHLKY.UBPVJQFADM(n)`. The index getter throws `InvalidOperationException` with 8139 when `_indexMode` is `IndexMode.NotSet`. The cursor-sync handling throws `NotSupportedException` with 7989 whenever an expected event-args cast comes back null, either the time or float form or the two-index form. The step methods throw `InvalidOperationException` with 137 when `CanMoveToPreviousIndex` is false and with 210 when `CanMoveToNextIndex` is false. The lookup works. What is wrong is that its name says nothing about what it does.

The cause is only the name of the helper type and its accessor. The numeric IDs are fine as keys. The problem is that nobody can tell from `GHXEMPHLKY.UBPVJQFADM` that it returns a message string. I will give the class and the method readable names, `StringTable` and `Get`, and keep the lookup semantics exactly as they are. The same integer goes in and the same string comes out.

I considered inlining literal message strings at each throw site. That would spread text across many files and break whatever relies on the central table, so I am keeping the indirection and changing only the name. I am also keeping the `global::` qualification at sites that already use it, as here. That way resolution does not depend on the namespace of the calling file, and no using directive is needed in this file. Other files reach the helper in other ways. One uses an unqualified `GHXEMPHLKY.UBPVJQFADM` call, and one uses `using static GHXEMPHLKY` with bare `UBPVJQFADM(...)` calls. In the static-import file I will drop the import and write `StringTable.Get(...)` explicitly, which reads better than a bare `Get`.

On edge cases: the message IDs must be carried over exactly, including the one used at several sites in this file, 7989. Sites that build a message by concatenation or interpolation, such as the zoom-factor and scale-mode throws elsewhere, must keep appending the same runtime value. No exception type or condition changes. I will not touch the surrounding logic, including how `CursorValueForReferenceDimension` is assigned from `CursorValue2`.

Beyond this file, every call site in the project has to move to the new name. The helper's own definition has to be renamed to match. I also need to look through the project for any reflection or string-based reference to the old type name. Some axis-system files carry a `using ch.AlraBex.Lantaria.Diagnostic;` that looks unused once their lookups are updated. In those I can remove it, but only after confirming that nothing else in the file needs that namespace.

For tests, the main point to pin down is that behaviour stays the same. `StringTable.Get(n)` should return the same text that the old accessor returned for a sample of IDs, such as 137, 210, 7989 and 8139. `MoveToPreviousIndex` should still throw `InvalidOperationException` when `CanMoveToPreviousIndex` is false, and reading the index should still throw `InvalidOperationException` while the mode is `NotSet`. A build with no leftover references to the old name confirms that the rename is complete.